The LuaFramework C# sources put opening braces at the end of the line (namespace, class, method, property, if, foreach, try/finally). We want every opening brace on its own line, so the framework reads the same from file to file and later edits to it produce clean, focused diffs. This should cover the facade, commands and base classes, and the managers (game, panel, Lua, asset). It is a layout-only pass. The framework's behaviour, public names, signatures and doc comments must stay exactly as they are, and everything must still compile and start up the same way.

This file holds the framework's core. IMessage and ControllerCommand define the message and command pair. Facade maps message names to command types and manager names to managers. SendMessageCommand builds a new command instance for each message it sends. AddManager marks a component manager's GameObject DontDestroyOnLoad, and AddManager<T> puts the component on the shared "GameManager" object. GetManager returns null both for a missing name and for a Unity object that has already been destroyed. RemoveManager destroys a component manager, and Dispose sends "ShutDown" and then clears both maps. After those come StartUpCommand, the Manager base with its lookup properties, and View. None of that logic needs to change.

The only thing wrong is layout. Every opening brace sits on the line of the declaration or statement that opens it. I want each `{` on its own line, lined up with its owner, and I want every other line left alone. The sibling files in LuaFramework (GameManager, PanelManager, LuaManager) and the AssetManager loader have the same layout, so I'll convert them in the same sweep. If I only did this file, the framework would mix both styles. The files I don't touch here probably need the same look, and I'll check them before calling the sweep done.

I'll reflow whole files in one pass rather than restyle code bit by bit as it gets edited later. Piecemeal conversion would scatter brace churn through unrelated feature changes and make them harder to review. A single layout-only change can be reviewed by confirming that no tokens change. I'm also not going to reshape anything else while I'm here. The misspelled PanelMangager and GameMangager properties stay, because callers may use those names. The `unityObject is object && unityObject == null` test in GetManager also stays word for word, since it is deliberately written to catch destroyed Unity objects.

There are a few spots where the conversion needs care. Single-line accessors such as `get { return AppFacade.Instance.GetManager<PanelManager>(ManagerName.Panel); }` keep their inline braces, because the block is all on one line. The property itself gets its brace moved down, and so does a multi-line `get` like the one in AppGameManager. For try/finally in LuaManager.CallFunction, `} finally {` splits into three lines: the closing brace, then `finally`, then its own opening brace. Nested class bodies like Facade.Message move their braces too. Any declaration ending in a `where T : Component` or `where T : class` constraint gets its brace on the next line after the constraint. Doc comments, the `??` fallback that creates the GameManager object, and default and params parameters stay as they are. Empty bodies, such as InitFramework, ControllerCommand.Execute and View, become a brace pair on two lines.

Nothing outside the LuaFramework sources has to change: no names, signatures or namespaces move, so callers and any Lua bindings keep working. If the project has an editor or formatter configuration, it should probably say next-line braces for C#. Otherwise the next auto-format could revert this, and that setting still needs a look.

The test is that behaviour doesn't change. The project should compile with no new warnings. A diff that ignores whitespace should come out empty. Start-up should behave as before: StartUpCommand registers ShutDown and adds the managers, GetManager returns null for a name that was never added and for a component that has been destroyed, and Dispose still sends ShutDown before clearing both maps. A formatter or lint check on brace placement would hold the style in place from here on.